The query processing service keeps a per-session conversation history that several paths touch at once. A session being activated or deactivated clears it, a finished query appends a turn and trims the oldest, and building a prompt reads the most recent turns. Nothing coordinates these. A session change arriving while a prompt is being built or a turn is being recorded can make the query fail, or leave the history in a mixed state. Prompts should always see a consistent set of recent turns, and switching sessions should reliably start from an empty history.

Today `_conversationHistory` is a plain list with no synchronization. Activating a session sets `_activeSessionId` and `_correlationService` and calls `Clear()`. Deactivating nulls both and calls `Clear()` again. `AddToConversationHistory` appends a `ConversationTurn` and then loops `RemoveAt(0)` while `Count` exceeds `MaxHistoryTurns`. The prompt builder checks `Count` and then enumerates `TakeLast(5)` directly over the live list. Session changes probably come in on a different thread from the processing loop. If a clear or an add lands in the middle of that enumeration, the list enumerator throws because the collection was modified. The list can also be read between an add and its trim, so the check and the enumeration may see different contents.

I want one lock that covers all three kinds of access, and the list itself is the obvious object to lock on. Clearing on session set and on session clear takes the lock. The add and its trim loop go together under the lock, so no reader ever sees more than `MaxHistoryTurns` entries or a half-trimmed list. For the prompt, I copy `TakeLast(5)` into a local list while holding the lock, then format it outside. That keeps the critical section short and means the string building and `TrimOneLine` calls never hold up a session change. I could switch to a concurrent collection instead. But the code relies on "remove oldest" and "last five", which read naturally on a list, and a concurrent queue would still need a separate step to trim it. A simple lock fits better. `SummarizeForContext` now runs inside the lock, and I expect it to be cheap.

A test should run session activation and deactivation repeatedly against prompt building and turn recording, and assert that nothing throws. It should also check that a prompt contains at most five turns, that the stored history never exceeds `MaxHistoryTurns`, and that a prompt built right after a session switch carries no turns from the previous session.